The archetype reader is full of casts that do nothing. It casts the result of MakeTextConstraint to CONSTRAINT_TEXT and casts each block's Occurrences to Cardinality before assigning it to a container's Cardinality. These make the code noisy and bring compiler or analyzer warnings about redundant casts. The redundant casts should go, with reading behaviour left exactly as it is.

The reader builds element names by casting MakeTextConstraint's return to CONSTRAINT_TEXT. When it sees a "cardinality" block for item lists, history events, cluster items and instruction activities, it assigns `(Cardinality) the_block.Occurrences`. These casts only compile silently as no-ops if MakeTextConstraint already returns CONSTRAINT_TEXT (or something assignable to `text`) and Occurrences is already typed as Cardinality (or assignable to it). That is what makes them redundant. I should confirm both signatures before dropping the casts. If either involves a user-defined conversion operator or a base type, removing the cast would change meaning or fail to build. The compiler will catch the latter. The former is worth checking deliberately.

I am only deleting casts, not introducing helper methods or changing the factory's return type. The goal is noise reduction with identical behaviour. Related cleanups elsewhere go the same way: redundant EHR_OBJECT, FEEDER_AUDIT, DV_TEXT and EVENT casts are removed in other files. So this is part of a sweep, and nothing else needs to change in this file. There are no new edge cases. A null Occurrences assigns null just as before. A test should pin down that parsing an archetype with cardinality constraints on ITEM_LIST-like containers, history events and instruction activities still yields the same Cardinality values, and that element names still resolve from the text constraint.